The POS product picker's drop-down labels its second and third columns wrongly. The column headed "Code" shows product names, and the one headed "Name" shows codes. The widths are swapped too, so names get cut off. The headings and widths should match the data.

Separately, the background sweep that steps through all 100 POS product presets can run forever. It does this when the meter keeps rejecting the write of the starting preset, for example after a communication problem. The sweep should always finish on its own after one full pass, even when writes fail, without the user having to cancel it.

In the grid setup for cboPOSProductNumber, Columns[1] gets the caption "Code" with width 60, and Columns[2] gets "Name" with width 125. The column order probably comes from the query behind the combo, with name before code. The headings and widths are therefore reversed against the content. The right fix is to swap the caption and width between indices 1 and 2 and keep the alignment settings, not to reorder the data source. Reordering could affect other code that reads these columns by index, and I would need to check that before touching it.

The sweep starts at bytFirstValue and increments bytProductNumber, wrapping from 100 back to 1. It calls LCPSetField for FIELD_ntrans_POSProduct_u16_ID on each step. The only exit other than cancellation is a break inside the success branch, when bytProductNumber equals bytFirstValue again. If that one set fails, the loop wraps and goes round again. It keeps doing so indefinitely, hammering the device until the user cancels. The existing comment even states this behaviour.

I'll add a local counter, intCount, starting at 0. I increment it once per iteration after the set attempt, whether or not the set succeeds, and break once it reaches 100. One full pass is 100 steps, and the 100th step lands on the first value again. In the normal case the success branch still breaks first, so the observable behaviour for a healthy device is unchanged. When the final set fails, the counter stops the loop at the same point instead of letting it wrap. A cap of 100 rather than some larger retry budget keeps the promise of "visit each product once". The catch is that if the last write fails, the register may not end on the starting product, so the comment needs to say "normally". I'll reword both comments so they no longer claim the loop only ends on success or cancellation.

A test should mock LCPSetField to always return false and assert that the loop exits after exactly 100 attempts without calling PopulatePOSProductFields. A second test should have every set succeed and check that PopulatePOSProductFields runs 100 times, ending on bytFirstValue. A third should have only the first-value set fail and confirm the loop still stops at 100. The combo test only needs to check that the headings read "Name" then "Code" with widths 125 and 60.